ApuracaoCarneService refers to its SQLite connection through an unclear type alias, Lmv. This makes the constructor signature and the field harder to read and to search for. The wanted outcome is that the connection type shows up under its real name, SqliteConnection, matching how other services in the codebase refer to their types. Behaviour should not change.

Right now the file aliases Microsoft.Data.Sqlite.SqliteConnection as Lmv. It uses that alias only for the private _conn field and for the constructor parameter. The name tells a reader nothing, and anyone grepping for SqliteConnection to find who depends on the database connection only reaches this class through the alias line, not the field or the constructor. I am replacing the alias with a plain using of Microsoft.Data.Sqlite and spelling out SqliteConnection in both places. I could keep a clearer alias instead, but an alias adds nothing when the namespace import is enough. This also matches the cleanup in PosicaoService, where the D alias for decimal goes away in favour of the keyword.

Only the type name changes, so the constructor signature stays exactly the same for callers and for DI registration. I still need to check that the new namespace import does not bring in any name that clashes with something used elsewhere in this file, such as Dapper extensions or domain types. A successful build is the real test here, because no behaviour changes.